The game screen has no working move history. The MoveHistory control holds a single list that still carries placeholder entries, and recording a move does nothing visible, because the text is built and then thrown away. Players need to see the moves of the current game laid out as a white column and a black column, with new moves appearing as they are played, and the record wiped when a new game starts. The control also needs to be placed in the game panel so that players can see it.

Today the MoveHistory designer sets up a panel docked to the bottom, holding one ListBox, listBox1, that is 75 wide and styled with a dark background, SF Mono, and a muted foreground. Its items are preset to two placeholder "s" strings. AddMove creates a Label and never attaches it, so no move ever shows. The form also never creates or adds the control, so nothing reaches it.

My plan is to give each side its own column. I drop the placeholder items and add a second ListBox, listBox2, styled the same as listBox1, placed at x 75, and docked Fill so it takes the space to the right of listBox1. I add it to panel1 before listBox1 so the docking sorts out properly. AddMove then chooses a list from the PieceColor, and a new Clear empties both lists. Plain ListBoxes are simpler than stacking Labels with Dock.Top, and they scroll on their own. In the form, OnMoveMade clears the history when the number is 0, which signals a new game. For other moves it reads the destination from the part of the move string after '|' and takes the color from the piece now standing there.

Edge cases are worth checking. Castling or promotion strings may not fit the "from|to" split. If one side moves twice in a row, the two columns drift out of step. A test should check that white and black moves land in the right list in order, and that number 0 empties both lists.